Calling ElevateSelf without registering an elevation task always relaunches the app as admin and exits, even when the process already runs elevated. An elevated hub therefore restarts itself and exits again on every start, in a loop, and never gets to run. When the process is already elevated, ElevateSelf should just return.

Today, when registerElevationTask is false, ElevateSelf calls RestartAsAdmin(hubPath) without condition, and the comment says that call always exits. So the method never returns on this path, not even in a process that already holds the Administrator role. The elevated copy it starts reaches the same call, starts another copy and exits. The isProcAdmin check exists, but it is computed only after this branch, next to the task lookup, so the early path cannot use it.

I'm moving the WindowsPrincipal role check up to sit beside hubPath and hubName. The non-task branch restarts only when the process is not admin, and otherwise returns. The return is needed because, without it, execution would fall through into the scheduler task handling, which this mode is meant to skip. The task branch keeps using the same isProcAdmin value, so its behaviour stays as it is. I'm also updating the doc comment so it says the task-exists condition applies only with registerElevationTask.

A test should pin down that an elevated process calling ElevateSelf() returns without starting a new process and without touching TaskService.